Across the UI screens, every lookup of a localized string that takes no format arguments still passes an explicit empty argument array, as in this.lang.Get("JOIN", new object[0]). This makes the code noisy, hides which strings are plain labels and which are really formatted, and allocates a throwaway array on each call. I'd like argument-free lookups to be written simply as the key. Call sites that do supply format arguments should stay as they are. Displayed text must not change on any screen, including the squad building screen.

The squad building screen fills several labels through this.lang.Get: the description when there is no squad, the troop capacity label, the request troops button and the join button. Each call passes a key plus new object[0]. None of those strings has placeholders, so the empty array does nothing except allocate and clutter. The same pattern runs through the other screens too: store titles, the OK button, squad intro text, the timed event title, the tournament tier names, and the newspaper action, thumbnail, title and additional text.

I plan to call Get with only the key wherever the array is empty. For that to compile with the same behavior, Get's last parameter has to accept omitted arguments. Probably it is a params object[] already, since that would let calls like this build. I need to check that before editing, and also check that no separate one-argument overload exists that acts differently. For instance, one might skip formatting, so braces in the text would come out differently. If Get is declared params, then the compiler produces an empty array for Get("KEY") and nothing changes at runtime. Otherwise I'll have to make that parameter params in the localization class. I'm not going to add a new method name, because that would force every caller to choose between two APIs.

Calls that pass real arguments stay untouched. Examples are CAMPAIGN_POINTS with the points value, TOURNAMENT_TIER_PERCENTILE, and the PVP description that passes the battle count. In the tournament screen the inner this.lang.Get(tier.RankName) sits inside an argument array. Only that inner call gets simplified, and the outer array stays. Keys that come from data rather than literals also work the same way, whether it's timedEvent.Title, tier.RankName or the newspaper entry fields. The change is just syntax at these sites, so null or empty keys behave exactly as they did before. Where the newspaper code checks string.IsNullOrEmpty first, that check stays.

There is no logic change to pin with a new test. What matters is that the project builds and that the localization lookup returns the same string for a key whether the argument list is omitted or passed as an empty array. A small test of Get with and without an explicit empty array covers that. The squad building screen should still show SQUAD_BUILDING_NO_SQUAD, SQUAD_TROOP_CAPACITY, SQUAD_REQUEST_TROOPS and JOIN unchanged.